Several scripts, this enemy script among them, carry explicit casts that do nothing: vectors cast to the type they already convert to, and values cast to their own type. They add noise and hide real conversions. Remove them without changing any behaviour.

In the MegaBot enemy script, the collider's `bounds.size` is cached into `s` through an explicit `(Vector2)` cast. `CheckDetection` does the same with `transform.position`. Both sources are `Vector3`, and Unity already converts `Vector3` to `Vector2` implicitly by dropping z. The explicit cast does exactly what the implicit one would. So I drop the casts and keep the existing assignments, rather than reading `.x` and `.y` by hand or changing field types. Those alternatives would touch more code for no gain. The detection ray still starts at `position.x + s.x / 2 * Mathf.Sign(targetSpeed)`. A zero `targetSpeed` still gives sign +1.

The same cleanup applies elsewhere. The main-menu background `Translate` call gets it. So do the `KeyCode` casts in the `GameManager` key loop and the `(GameManager)` casts on `GetComponent<GameManager>()`. Each of these should still compile to the same overload and type, which I'll confirm as I go. A check should pin down two things: the project builds cleanly, and the enemy's detection ray origin is unchanged for both facing directions.